The machine test fixture no longer builds. It still reads the two ends of the virtual serial line under their old names, and SerialLine now exposes those endpoints under different names. The fixture should compile and again wire Station.exe and the UART session to the two ends.

The fixture creates a SerialLine, then launches Station.exe under mono with one end of the line and a data file from stubs/Station/data. It waits for "ready" on stdout, then opens a UartSession at 115200 baud on the other end. It gets those ends through _Line.A and _Line.B. SerialLine now calls its endpoint members PortA and PortB, so these two references fail to compile. I'll rename the two uses and leave everything else alone: the station still gets the first end and the session the second, so the wiring doesn't flip.

I won't add A/B aliases to SerialLine. That keeps two names for the same thing. Updating the caller is the smaller and cleaner fix. Other tests may also use the old names, so I'll search for them. The existing station test is the check: it should build, the station should report ready within the 20000 ms wait, and the session should open on PortB.